Vertex-colour sampling from ray hits is wrong on quad faces. When a ray hits the second triangle of a quad, the colour is blended from corners A, B and C, even though that triangle is made of A, C and D. The result is visible colour errors across half of every quad. Hits on that second triangle should blend the colours of the corners that triangle actually covers.

Right now the sampler looks up the mesh face through `faceMap` using `meshIndex` and always takes the colours of `face.A`, `face.B` and `face.C`. It then weights them with Embree's barycentrics: u for the second corner, v for the third, and w = 1 − u − v for A. The existing comment already admits the flaw. A quad is split into two map entries, (A,B,C) and (A,C,D). For the second one, u and v refer to C and D, but the code applies them to B and C. D's colour never contributes.

I can tell the second triangle apart without changing the triangulation. It is a quad face whose previous `faceMap` entry, at `meshIndex - 1`, points to the same `globalFaceIdx`. The `meshIndex > 0` check keeps that lookup in range. With that flag I choose C and D as the second and third colours, keep A as the first, and leave the weighting unchanged. I'll also reword the comment so u and v are tied to the triangle's corners and not to B and C.

One gap remains. The Yellow bounds check covers only A, B and C, so D may need the same guard.

A test should pin down two hits on one quad whose corners have different colours. A hit near D on the second triangle should return D's colour. A hit at the same u, v on the first triangle should still return B's and C's colours. Triangle faces must keep their current behaviour.